When the vendor sync updates existing LANTAVIAVendor rows, it overwrites each row's ID with the ID from the temp vendor data, so matched rows lose their stable identifier. Updates should keep the existing row's ID, and only newly inserted vendors should get the source ID.

The sync builds one column map, `map`, from the temp vendor table `a`. It uses the map first to produce the UPDATE against LANTAVIAVendor `b`, joined on cVenCode/VenCode and WorkPoint. Then it extends the same map with the key columns and reuses it for the INSERT. Right now "ID" → "a.ID" sits in the map before the UPDATE is generated, so every matched row gets `b.ID` replaced with `a.ID`. That contradicts the comment right above the map saying the update keeps the existing row ID. Anything referencing the vendor by ID would probably break after a re-sync.

The smallest fix follows the pattern the code already uses for VenCode and WorkPoint. Those are added only after `UpdateSQL` runs, so they reach the INSERT but never the SET list. I'll move the ID entry to join them. Because the map is mutated between the two statements, placement is the whole fix. I won't build a separate map. The other vendor sync, which builds `head` against CBO_Supplier, has the same ordering and needs the same move. A test should check that a re-synced existing vendor keeps its ID and other fields still update, and that a new vendor is inserted with `a.ID`.